Taking over the telrozo templates of one shape into another does not work. The overload that takes the changed variations and a sort order throws NotSupportedException. The two-argument overload calls it, so it throws too. Users who link a shape's data to another shape cannot get that shape's links, formulas, measurements, fabric pieces and dimensionings. Both overloads should work. The full form should take over everything. The variation form should take over only the changed variations, in control-id order. Fabric pieces created this way should get their grading point marks placed as new pieces normally do.

In this class the four-argument UpdateTelrozoTemplates throws NotSupportedException. The two-argument overload forwards to it with an empty dictionary and an empty list, so both paths fail. The project already has a shape link helper, ShapeLinkLogic, with LinkChanging and, probably, RelinkChanging. That helper is written against a ShapeLogic owner using members such as PatternData.LinkTable and Ignore. Those members do not match the view models here. I'd rather reuse that logic than write the merge again in this class, so I'm pointing its owner at PatternBusiness. Its body then moves to GradingDataViewModel, GradingConfiguration.ShapeTypeControlValues and IgnoreMode.

The two overloads map directly onto the helper. The full form calls LinkChanging. The variation form calls RelinkChanging with the changed variations and the sort order. I'm no longer routing one overload through the other, because an empty variation map is not the same as a full take-over. The helper creates missing fabric pieces through a CreateFabricPiece on the business interface. A piece created that way needs the same follow-up a new grading shape gets. So I'm adding an internal AddFabricPiece that runs SingleShapeBusiness.UpdateGradingPointMarks on each single shape of the piece. The helper also needs small supporting pieces: static line helpers under the old ShapeLogic name, the neck and turtle-neck ids, a ViewType on dimensionings, and X/Y references plus Formulas on marks.

Edge cases: LinkChanging returns early when the changed shape has no size items or no shape size is selected. Repeated keys in the changed links end with their last value. Tests should check that neither overload throws, that links and pieces carry over, and that marks are placed on created pieces.